Several identifiers in the Outlook add-in are misspelled: the ribbon-refresh helper, the ribbon extensibility class and the inspector local variables. The names are hard to search for and read, so they should be spelled correctly throughout, with no change in behaviour.

In the reminder form, a private helper named `RefershRibbonControls` invalidates the compose controls (ids ending in "1") or the reading-window controls, depending on `ThisAddIn.oMailType`. The form calls it after saving, after clearing a reminder, in the close path and in `frmReminder_FormClosed`. `ThisAddIn` and the ribbon class each have their own private copy with the same misspelling; the ribbon's copy takes a `MailItem`. The ribbon class itself, `OutlokkAddinXMlCS`, and its `outlookInspecter` locals are misspelled too.

I am only renaming, so the calls and their order stay as they are. I could merge the three helpers into one shared method, but their signatures and inputs differ, so I leave them separate. Renaming the class means its declaration and constructor change, along with the `ribbon` field type in `ThisAddIn` and the lazy construction in `RequestService`. The class is `[ComVisible(true)]`, so I still need to check whether anything refers to it by its old name. The comments that mention the old names also change. The check afterwards is that the project builds, the ribbon loads through `RequestService`, and closing the reminder dialog still refreshes the right controls in both compose and read windows.